The hand-maintained protobuf message classes in the ETHotfix namespace are hard to read. In `CalculateSize`, the running byte count is called `num`. In `MergeFrom`, the tag read from the stream is also called `num`, and some classes copy it into a second local `num2` just to switch on it. A reader has to work out what each variable means before they can check the size arithmetic or the tag cases. These classes should name the byte total and the wire tag for what they are, consistently across every message class, with no change to encoding, decoding or reported sizes.

At present `CalculateSize` in this class starts a local `var num = 0` and, for each non-default field, adds the tag width plus the computed value size. That is 2 for `RpcId` and `ActorId`, 1 for the rest, and 1 + 1 for the bool `IsDaPiaoBeing`. The repeated `players_` and `configs_` fields contribute through their codecs, and the method returns `num`. `MergeFrom` declares `uint num`, recycles and clears the pooled state, then loops while `(num = input.ReadTag()) != 0u`. Inside the loop it assigns `var num2 = num` and switches on `num2`. The name `num` carries two unrelated meanings across the two methods, and `num2` is an alias that does nothing.

The real problem is readability, not behaviour. When I check whether a field's tag width is right, or whether a case label such as `10u` matches the `players` field, I want the variable to say "size" or "tag". The same `num` pattern appears in the sibling message classes, some written with `+=` and some with `num = num + ...`. So the renaming should be applied uniformly to them as well, or readers will still meet both vocabularies.

My plan is a pure rename. The accumulator in `CalculateSize` becomes `size`, the loop variable in `MergeFrom` becomes `tag`, and `num2` goes away so the switch reads `tag` directly. I am deliberately leaving the arithmetic style alone. This file and the total-result message keep `size = size + ...` and the others keep `+=`, because unifying that would widen the change and muddy review. I am also keeping `var` and the explicit `uint` declarations as they are. The existing comments about repeated-field sizes and bool encoding stay, since they already describe sizes.

Edge cases are limited, but a few things need checking. `size` and `tag` must not clash with an existing field, property or parameter in these classes. A property called `Size` or a parameter `tag` could either shadow or be shadowed, and I still need to look at each class before renaming. Dropping `num2` is safe because it is a plain copy of the same `uint`, and the switch cases compare against the same unsigned value either way. The loop still stops on a zero tag. The reset of `rpcId_`, `actorId_`, `fengId_` and the recycling of pooled `players_` entries before the loop must stay in the same order. Nothing in the rename should touch them.

Other message classes with the same `num`/`num2` pattern need the same treatment so the naming is consistent. That includes the room-match, friends-circle and total-result messages. There are probably more beyond the ones I have open, so I should search the hotfix message sources for `uint num` and `num2` to catch every instance. I do not expect any other file to depend on these locals, since they are method-scoped.

For tests, the important thing to lock down is that serialization is byte-for-byte unchanged. For a message with every field set, including several `players` and `configs` entries and `IsDaPiaoBeing` true, `CalculateSize` must equal the number of bytes actually written. A round trip through `WriteTo` and `MergeFrom` must reproduce every field. A default-valued message should report size 0 and merge into a cleared instance. Merging into an already-populated instance must still recycle and clear the old repeated entries before reading.